The test files still carry tracker references in their comments. Examples are "Issue 9, jobs 4 to 8" in the cockpit tests' summary and section banners such as "job 4: failures and repairs". These numbers point to planning work that is over and mean nothing to someone reading the tests today. The summaries and section dividers should describe only what the tests cover: failures and repairs, instruments and alarms, cameras and panels, weather and time, and effects. The same cleanup applies across the other test files.

CockpitTests opens with a summary that says "Issue 9, jobs 4 to 8 on the level helper". It then splits its facts with banner comments labelled "job 4" through "job 8". The subject text in those comments is already accurate. Only the issue and job numbering is stale, and a reader cannot check it against anything in the code. The rewritten summary keeps "On the level helper" and the list of areas. Each banner keeps its topic and drops the "job N:" prefix.

The test method names also carry the numbering, for example Job4_ABurningEngineStopsForGood… and Job8_DumpingFuelDrains…. I am leaving them alone. Renaming them would change the identities that test runners and any filters use to find the tests, and that is a bigger change than tidying comments. The numbering in the names at least keeps the facts grouped in their sections. If the prefixes should go too, that can be a separate decision.

The same edit has to be made in the other test files. LevelAnalyticsTests has "Issue 10, job 6", MenuJobTests has "issue 8" and "Issue 23", FastLandTests has "Jobs 1 and 4", "Issue 13" and "Issue 23", and FlightTests has "Issue 9, jobs 1 to 3", its job banners, and "Issue 23". I should search for any remaining "Issue" or "job N" comments so the cleanup is complete. There is one edge case: MenuJobTests still says "The menu jobs". That reads as plain description rather than a tracker reference, so it can stay. No behaviour changes and no test needs adding. The test suite only needs to compile and pass exactly as before.